The annealing heuristic can report a candidate as the best entity even when it is no better than the start entity. This happens because the best cost is not tied to the start solution. A candidate should become the best entity only when it strictly beats the start entity's cost or a later best. Otherwise equal or worse solutions get recorded as improvements.

At present, prepareRun assesses the current entity, copies it into the candidate and sets the current cost from getJoinedCost. It never touches bestCost. According to the existing comment, bestCost starts at double.MaxValue and is updated only in the accept branch and in forceResortEntityWorkingList. So on the first accepted candidate, the check num < bestCost passes even when num equals or exceeds the start cost, and that candidate becomes the best entity. The start solution itself is never counted as the baseline.

The fix is to set bestCost to GetCurrentCost() at the end of prepareRun, after the current cost is computed. That seeds it from the start entity and leaves the strict comparison alone. I also need to rewrite the comment in the accept branch so it describes the new starting value. forceResortEntityWorkingList still writes bestCost, and I should check that it stays consistent with this seed. A test should run from a known start entity and check two things. A candidate with equal cost must not be promoted to best. A strictly cheaper candidate must be promoted.